In the Silverlight media player view, two things are off with how smooth-streaming video levels reach script. First, every video track change rebuilds the track summary twice, because the playback-track-changed handler is attached twice. Second, the levels handed to script keep manifest order, and the current index refers to that order, even though script expects them sorted by bitrate. Each track change should rebuild the summary once, with levels in bitrate order and the current index matching that order.

When the media element is created, mediaElement_PlaybackTrackChanged is subscribed to PlaybackTrackChanged twice, and DestroyMediaElement unsubscribes it twice as well. The counts balance, so nothing leaks, but every video track change runs the handler twice and builds SmoothStreamingTrackSummary twice. I am keeping one subscription and one unsubscription. If I removed only one side, the handler would either be left attached after teardown or be unsubscribed once more than it was subscribed, so both sides change together.

The ordering bug comes from tracks.OrderBy(a => a.Bitrate): it returns a new sequence that is thrown away, so tracks stays in manifest order. tracks.IndexOf(currentTrack) is then taken against that unsorted list. The fix is to assign the sorted result back with ToList() before currentIndex is computed. The index then refers to the same bitrate-sorted list that ScriptableSmoothStreamingTrackSummary receives. I am keeping it a List so that IndexOf still works as it does now. I should check that System.Linq is already imported. It probably is, since OrderBy compiles today. When two levels share a bitrate, OrderBy keeps their original relative order because it is stable. When currentTrack is not in the list, IndexOf still gives -1, the same as now.

A test should feed in a manifest whose levels are not in bitrate order. It should then check that the summary's levels ascend by bitrate and that currentIndex points to the active level in that sorted order. A second check should show that one track change produces exactly one summary rebuild.